In the PDC form for managing rejected batch PDC transactions, redoing a failed booking whose posting fails again gives no visible error. The grid just reloads and the user cannot tell the retry failed. The redo should surface the posting failure as an error message, and a regression test should guard this.

This test class already books PDC orders through Book and checks the resulting OIGN/IGN1 rows with queries against myKey. The redo path on the rejected-batch form, reached through the BXPPSPDCR button, is probably where the failure goes missing. When the retried posting fails, the handler seems to only refresh GRDPDCMRB. The underlying error is lost, so the user sees the same row sitting there and has no idea why. The fix belongs in that button handler and still needs a look there. What I can add here is a test that pins the visible outcome.

The test books an order with a comment prefixed "X" so that it is rejected. It opens the form through the UIFactory, reads the grid rows, and finds the row tagged "B" plus myKey with status N. It selects that row, clicks redo, and asserts that the response contains smt_Error. Matching the row by key keeps the test safe from rows left behind by other tests. The test closes the form at the end so later tests start clean.